Some item declarations in a level's Lua card still refer to enum members that no longer exist. A torch's moving light asks for a "no shadows" rule under an outdated name, and an "ammo" item falls back to the arrow picture, which is the wrong kind. The card loader should map onto the current ItemKind and ShadowRule members so that items load and display with the right defaults.

Right now, when this code reads an item and it has a "light" field, it builds the light with ShadowRule.None. When choosing the default look for an item that gives no picture, it maps "ammo" to ItemKind.Arrow. The other cases already use current names: Sword, Bow, Tool, Armour, Throw, Use, Material, Shield, Charm, with Food as the fallback. The other loader now treats ammo as ItemKind.Ammo. So Arrow is probably stale here, and so is ShadowRule.None. I am switching to ShadowRule.Off and ItemKind.Ammo rather than adding aliases. That keeps one name for each meaning and matches how the second item-building switch already spells ammo.

The same rename touches other places, like AimLines, WatchRule, ItemWhen, MatchPhase and FlightEnd. I should check those compile against the enums. I also still need to confirm that ShadowRule.Off really means "cast no shadow" for torches. A test should load an ammo item with no look and check that ItemLooks.Default gets ItemKind.Ammo. It should also load an item with a light and check that the light's shadow rule is Off.